The SPViewer add-in puts its command on the code window's context menu, but the command does nothing useful yet. When a user selects the name of a stored procedure in the editor and clicks SPViewer, it should search the configured scripts folder and list every .sql file whose text creates that procedure. The search includes subfolders and ignores case. It must not match procedures whose names only start with the selected name, or non-.sql files. This lets developers jump from a call site to the script that defines the procedure.

Today the tests build a fake Visual Studio host with no arguments, load the add-in, and check that the SPViewer command lands once on the "Code Window" bar. They also check that unrelated commands report invisible and are not handled. Nothing covers what happens when the command runs, because the add-in does not yet search anything. The fake host needs two more things: a way to say what text the user has selected, and a way to capture what the add-in reports. So the Host constructor takes the selected text, and the existing tests pass string.Empty. The host also needs a Click method that returns whether the command ran, and a Results collection of the lines the add-in writes out, probably to an output or find-results pane.

The folder to search comes from an XML file with a Folder element, read from C:\XMLFile.xml. I keep that fixed path as the configuration source rather than inventing a new setting, so the test writes that file. That ties the test to a machine where C:\ is writable. It is awkward, but it matches where the add-in expects its configuration.

The matching rules matter most. The search has to go into subdirectories, since Old\GetUsers.sql must be found. It must ignore case, since "create procedure dbo.getusers" must match a selection of "GetUsers". It must respect a word boundary after the name, so GetUsersByRole is excluded. And it must look only at *.sql files, so GetUsers.txt is excluded even though its text matches. A plain substring check would wrongly pick up GetUsersByRole. I'll use a case-insensitive pattern built from the escaped selection, matching "create procedure", an optional schema prefix, the name, and then a word boundary.

Each result line reads as the full path, then "(line):", then the matching line text. That is the format Visual Studio turns into navigable entries. The test pins both matches, including the line number 1, and sorts them with ordinal comparison, because file enumeration order is not guaranteed.